The block in CreateItemDisplay that centres an item sprite inside its display box is hard to follow. Its local variables carry throwaway names such as newWidthtest, newHeighttest, temp, sizeYtest and mtemltestboxYtest, which say nothing about what they hold, even though the comments above them explain the arithmetic. Anyone tuning hair placement or the general offset has to work backwards from the formulas. The variables should have names that match their meaning, and the computed positions must stay exactly as they are.

Right now the code finds the sprite's midpoint inside its texture. It takes half the texture width and height minus that midpoint, times resizefloat, as the shift. It copies the image's RectTransform localPosition into a Vector3 and sets x to the horizontal shift. For type "Hair", it works out the image's top edge (y plus half the scaled texture height) and the box's top edge (y plus half of buttonIBoxSize.y). It adds their difference minus 2.3 to y. For every other type it adds the vertical shift to y. Then it writes the vector back. The logic is fine, but the names hide what each value is.

This is a pure rename. I'll call the offsets shiftX and shiftY, the position vector position, and the two hair values imageTop and boxTop. Those names match the existing comment about the top edge of the image and the top edge of the box. movefloor is understandable enough, so it stays. I'm not pulling the arithmetic into helpers or caching the RectTransform. That would widen the change past naming, and it risks slipping behaviour in with what should be a no-op. I won't simplify the hair formula either, even though the shared position.y term in imageTop and boxTop cancels out. Keeping the formula as it stands makes the edit easy to check by eye.

Every variable is local to this block, so nothing else needs to change. The check is that placement is identical. Hair and non-hair items should land at the same localPosition as before, including the worked example in the comment: a box 150 high, an image 200 high and y of 0 gives 22.7.